The test fixtures for the DorsaRix and Objective plugins each keep a private copy of the same helper, which answers a plugin's dialog the way a user would. The ObjectiveWebTalk tests answer their search form with yet another hand-written thread loop of their own. Three copies of one behaviour drift apart, and a fix to one does not reach the others. I want one shared way for framework tests to wait for a dialog and act on it, with the same rule everywhere: a dialog the simulated user can't answer is closed, so the test fails instead of hanging.

In this fixture, WhenShown starts a background thread. Every 100 ms it looks through Application.OpenForms for a form whose type name matches form_class, whose handle is created and which is visible. It then calls the ready predicate on the form's own thread through Invoke. Once the form is ready, it invokes the user action. If that action throws, it closes the form so the dialog's caller returns and the test fails instead of waiting. ChooseInTree, ChooseInList and the folder-creation test all go through it. The Objective fixture carries an identical copy. The ObjectiveWebTalk search helper does the same job with its own loop, which has no readiness check and a differently placed try/catch.

The cause is plain duplication. Nothing in the helper depends on a particular plugin: it only needs a form class name, a ready predicate and the user's actions. I'm moving it unchanged into one internal static class in the PriraTor.Tests.Framework namespace, with WhenShown made public. Every fixture then calls FormUser.WhenShown. That keeps the polling interval, the Invoke marshalling and the close-on-exception rule exactly as they are in the two identical copies. I could have put it in a shared base class for the fixtures, but a static helper needs no changes to the fixture hierarchy and fits the static, private style these dialog helpers already use. Sharing only the two identical copies and leaving the WebTalk loop alone would keep a third variant alive, so that loop moves onto the helper as well.

For the search form the ready predicate is simply true, because the old loop acted as soon as the form was visible. One difference: the old loop also swallowed an exception thrown while closing the form. The shared helper calls form.Close inside the same invoked action, so a failure there would now surface on the background thread. I think that's acceptable, but it deserves a look. The helper still never gives up if the dialog never appears, because its loop runs while (true); the thread is a background thread that simply outlives the test. That stays as before.

In this file, System.Threading is no longer needed once the helper leaves, so that using goes. The same holds in the Objective and WebTalk files. Find, Click and the other control helpers stay where they are because they differ per fixture. The Objective file's private Find takes a Form, while this one recurses over a Control.

Since this is a pure move, the existing dialog-driven tests are what check it. The folder choice, list choice and folder creation here, the tree and list choices in Objective, and the WebTalk search should all still complete through the shared helper. It is also worth making sure that a user action which throws still closes the dialog, so the test reports a failure rather than hanging.